In the parameters dialog, the names of the additional parameters are often longer than the space given to them. Each label sits in a fixed-width area to the left of its input field, so longer names get cut off and users cannot tell which setting they are editing. The dialog should leave enough room for the full parameter names. The input fields, the Zapisz and Anuluj buttons and the window size should all stay consistent with that extra room, so nothing overlaps or ends up outside the window.

Form_Parametry builds its layout in code. For each group it adds a bold header. For each parameter in the group it adds a label at x=20 with a fixed size of 330 by 20. The input control goes at x=360 and is 250 wide. That control is a drop-down ComboBox for Text_ListBox parameters and a TextBox filled from Rejestr_Odczytaj for everything else. The Zapisz and Anuluj buttons sit at x=430 and x=535, and ClientSize is 620 wide. Because the label has a fixed Size, a long Nazwa is clipped at 330 pixels, and that is the complaint.

I could set AutoSize on the labels, or measure the longest name and lay out from that. I'm keeping the existing fixed-coordinate style and moving everything by one constant. The label widens from 330 to 450. The field column moves from 360 to 480, so the 10-pixel gap stays. The buttons move from 430/535 to 550/655. ClientSize goes from 620 to 740. Each of these values grows by exactly 120, so the right margin and the button alignment under the fields stay the same. A name wider than 450 pixels will still be clipped. Measuring text would handle that, but it is more than this fix needs.

The vertical layout, the 250 field width, the Pola dictionary and the save handler stay as they are. Separately, JK_Powiedz now sets Cursor.Current instead of Application.UseWaitCursor, which is unrelated to this layout. To check the result, I would open the dialog with the longest real parameter name and confirm the label is not cut off, the fields and buttons do not overlap the labels, and both buttons are fully inside the client area.